When the research panel list is hidden and then shown again, clicking an unlocked research entry's info button does nothing. The info buttons should keep opening the research details after any number of hide/show cycles, because players rely on them to read what each research does.

Each research panel is created and set up in the add routine, which subscribes HandleInfoButtonClicked to the panel's InfoButtonClicked and stores the panel in _unlockedResearchPanels. The comment there says the panel is unsubscribed in OnDisable, but nothing subscribes it again. After the object is disabled and re-enabled, the panels still exist in the list but are no longer wired to the handler. Clicks then never reach this component's own InfoButtonClicked.

I'll override OnEnable, call base.OnEnable(), and resubscribe every panel in _unlockedResearchPanels. The first enable probably happens before any panel is added, so the list is empty and the loop does nothing. When a panel is added while the object is already enabled, it is subscribed once at creation. To avoid a double subscription in any ordering, I remove the handler before adding it in each iteration. I'll also update the comment to describe the full cycle. A test should disable and enable the object, click a panel's info button, and check that InfoButtonClicked fires exactly once with the right type and armyType.